The controller methods for plant history and the job/plant search are cluttered. Several loops create an output object only to overwrite it right away with a helper's result. Query results go into one list that is then copied to a second variable for no reason. Some indentation is off, including a `#endregion` pushed to column zero. Two comments describe internals rather than intent. Please tidy this code so it is easier to read and review. Responses, status codes, filtering and the 300-row limit must stay exactly as they are.

Right now `storico_impianto` loads every `Sto_Imp` row whose `azienda_impianto` equals the tenant into `listaStoricoImpianto`. It then assigns that same reference to `listaStorico` and filters `listaStorico` by `codimp` when one is given. The search method does the same thing twice. For non-VIRTU jobs, `_comm.ToListAsync()` goes into `listaComme`, which is copied to `lista`. For non-VIRTU plants, the `imcodazi` query goes into `listaImp`, which is copied to `lista`. The first variable is never used again, so each pair is one list under two names. I can declare the working list straight from the awaited query. The later `Where(...).ToList()` reassignments and `Take(300)` keep working on the same variable name.

The loops have a second pattern. They do `new Sto_Imp_out()` or `new Output_Ricerca()` and then immediately overwrite the variable with `fillSto_Imp_Out`, `fillOutputRicercaVT`, `fillOutputRicerca` or `fillOutputRicercaByImpianto`. The first allocation is thrown away, so I can initialise the variable from the fill call. The fill helpers build their own object and return it. `fillSto_Imp_Out`, for example, ends with `return s`. That means dropping the throwaway object cannot change what ends up in `lis` or `lista`, as long as the helpers don't depend on the caller's instance. They take only the row, plus the tenant for one of them, so they can't.

There is another option: pass a pre-built object into the fill helpers, or turn the loops into a LINQ `Select`. I'm not doing either. Changing the helpers' signatures spreads the edit further. A `Select` would change the look of every loop in a pass that should stay mechanical. Keeping the `foreach` with a direct initialisation keeps the diff small and obviously equivalent.

I also want to fix the whitespace. The `#endregion` closing the first region sits at column zero while its sibling `#region storico impianto` is indented, and the `List<Output_Ricerca> lis` declaration is indented one level too deep. Neither affects compilation, but both make the file harder to scan. There are also two comments I'm taking out. One sits above the `Dictionary<string, string> dic` in the fill method and talks about `Add` and key order. The other sits above the `lacodazi.Equals(lacodazi)` query. Both describe implementation details rather than intent, which is why they're going. Removing them doesn't change the code under them: the dictionary is still filled the same way and the `lacodazi` query is untouched. Whatever those comments point at is outside this tidy-up. The remaining comments, about tenant scoping and in-memory filtering, stay.

Edge cases are mostly about proving nothing moves. An empty or null `codimp` should still skip the filter, because the `string.IsNullOrEmpty` checks stay as they are. The 300-row cap should still apply after filtering. An empty query result should still give an empty list with status 200. Since each pair of variables pointed at the same list, collapsing them changes no ordering and adds no copying. Nothing else in the file or project needs to change, because no signatures or types are touched.

A test should pin the observable behaviour on a seeded in-memory set. `storico_impianto` should return only rows for the caller's tenant, narrowed by an exact `codimp` when one is given, with fields mapped as before. The search should return the same `Output_Ricerca` entries for both the VIRTU and non-VIRTU branches of jobs and plants, should honour the `Contains` match on `imcodimp`, and should cap at 300 rows. Comparing responses before and after on the same data is the clearest guard.